Test helpers are copied across several test files. There are reflection field accessors, a temp prefs-path builder, a UI-visibility check and a run-until loop, each duplicated with small differences. Consolidate them in one shared place so every test suite uses the same helpers and they can't drift apart.

Right now this ads-timer test reaches the private fields `nextUFOTime` and `freeUFO` through `RulesKit.Field` and `RulesKit.SetField`. Those two reflection helpers live in `RulesKit` only by accident. `LaterJob` has its own `Private<T>`, which searches non-public fields only, and it also keeps its own `NewPrefs`, `Shown` and `RunUntil`. `JobTests1` has `Visible` and `RunUntil`. `RulesKit` and `RulesSaveDataTests` build temp prefs paths inline. `TestGame` already owns game startup and prefs creation, so it is the natural home for all of these.

I'm moving `Field` and `SetField` into `TestGame` with the same flags (instance, public and non-public), deleting them from `RulesKit`, and pointing this test at `TestGame`. Behaviour should be unchanged. The loop still sets `nextUFOTime` to 0, sets `freeUFO`, ticks, and reads the new wait, and the min/max assertions stay as they are. One side effect is that prefs files previously named "cube-rules-" become "cube-test-". That should be harmless, since each path is still a fresh GUID.